The audio clip loading in the md_16_mata_mada_suki behaviour wraps every Resources.Load("...") as AudioClip expression in a redundant pair of parentheses. This happens both in the block that assigns sound2 through sound11 and in the block that fills clipBank slots 0 through 9. The extra parentheses add visual noise to twenty near-identical lines and don't match how the rest of the code reads. Please tidy these assignments into the plain form. Which clip each field or slot ends up holding, and all runtime behaviour, must stay exactly the same.

Right now the setup code adds the filter components, then loads ten named clips into sound2 through sound11. The names are things like the 2-bar kick, rim&snare, hihat and crash, the 8-bar hihat, rim&snare and bass, and three melodies. Further down, after filling quantizedLengths, it loads ten 8-bar clips into clipBank[0] through clipBank[9]. Every one of those assignments has the form field = (Resources.Load(path) as AudioClip);. The surrounding parentheses do nothing, because the whole right-hand side is just the as-expression.

The cause is purely stylistic. Under C# precedence, `as` binds tighter than assignment, so `x = Resources.Load(p) as AudioClip` already parses as "load, then cast, then assign". The parentheses don't change evaluation order or the resulting type. They only make the lines longer and look as if something subtle is being grouped.

I'm choosing to strip the parentheses rather than move to the generic Resources.Load<AudioClip>(path) overload, even though that would look more idiomatic. The generic call changes lookup semantics: it filters by type during loading instead of casting afterwards. That matters if an asset of another type shares a path. It's a behavioural change, and I don't want it hidden inside a formatting cleanup. I'm also not collapsing the clipBank block into a loop over the index. The paths run from _1 to _10 against indices 0 to 9, and a loop would be easy to get off by one. It would also change the shape of the code beyond what's asked. Keeping each line as it is, minus the parentheses, keeps every path string and every target identical and easy to check by eye.

There are a few edge cases. Paths containing '&', such as mata_mada_suki_2bars_rim&snare and mata_mada_suki_8bars_rim&snare, have to stay character-for-character the same. I'm only touching the syntax outside the string literal. If a load fails or returns a non-AudioClip, `as` still yields null in both forms, so null handling downstream (for example the `name == "sound2"` branch assigning this.aud.clip) behaves as before. The order of loads is unchanged too, which matters only if Resources.Load has side effects tied to order. It doesn't here, but I'm preserving order anyway.

Nothing else needs to change. The fields' declared types, the clipBank array size, and the ClipPlayer loop that follows are untouched. Other scripts in the project probably share this wrapped-cast pattern. That's worth a separate look for consistency, but it's out of scope for this change.

For verification, there's no new behaviour to test, so the goal is to pin down equivalence. A play-mode check that instantiates the component and asserts that sound2–sound11 and each clipBank entry are non-null, with the expected clip names, would catch any accidental path edit. A compile is enough to confirm the syntax. Comparing the loaded clip names before and after the tidy-up confirms the assignment mapping didn't shift.